When a leg has no existing movements at all, the link controls show "0.0" as if a real value existed. They should show "NA" instead, the same as when movements exist but none match. This misleads users into reading zero as actual data.

Today, in this link control, leg1Found and leg2Found start as true. They are only changed inside the branch guarded by SortedExistingMovVehODs.Count() > 0. So a leg with no movements skips that block, keeps the flag true and keeps leg1Length or leg2Length at 0, and the link shows "0.0". The existing comment even documents this as intended. The cause is that the defaults assume something was found before anything has been checked. The fix is to set each found flag from whether its leg has any movements. The rest of the logic stays untouched, and the only outcome that changes is that an empty leg now gets "NA". The comment needs rewriting to match.

I could add an else branch that clears the flag, but setting the flag at declaration is simpler. It also matches how the sibling controls for queue space, movement class factor, gap acceptance, exit/approach, occupancy and speed are being changed, so all of them behave alike. I keep leg1SameLength and leg2SameLength starting as true; they do not matter once nothing is found. A test should cover three cases: a leg with zero movements shows "NA", a leg with matching movements still shows its length, and a leg whose movements have differing lengths is still handled as before.